The report classes' print helpers (Print, Print with a printer name, PrintDialog, ShowPreviewDialog) each create a DevExpress ReportPrintTool and never dispose it. Every print or preview leaves a disposable object to the garbage collector, and that builds up over a long session. Each tool should be released as soon as the call that uses it returns. This applies to every report and sales form with these helpers, and what the user sees must not change.

Right now each helper builds a new ReportPrintTool around `this`, calls one method on it (Print, Print(printerName), PrintDialog or ShowRibbonPreviewDialog), and then drops the reference. ReportPrintTool is disposable, so its resources stay alive until finalization. The comment in this file says each call returns when the tool's call returns. That means the dialog and preview calls are modal and blocking, so it is correct to dispose right after the call returns. I'll wrap each tool in a using block scoped to that single call. That is a better fit than storing the tool in a field and reusing or disposing it later, because each method makes a fresh tool anyway and nothing else holds on to it. I'll leave ShowPreview alone, since I haven't checked whether it is modeless. If it is, disposing it immediately would close or break the open preview window.

The same pattern appears in many report and sales-form classes, so I'll apply it to all of them and keep the existing comments and variable names. I still need to check whether disposing the tool also disposes the report itself. Callers sometimes print the same report instance twice, so a test should print or preview one report twice in a row and confirm the second call still works.